Rotating an image for certain ESL display models disposes the bitmap it started from. When that bitmap is still the image object's own `ImgBitmap`, the caller is left holding a disposed bitmap, and any later use of it fails. Rotation should never destroy the caller's original bitmap.

In each of the three rotation branches, the code creates `rotatedBmp` and draws `Image` onto it through a rotated canvas. It then calls `Image.Dispose()` and reassigns `Image = rotatedBmp`. That is correct when `Image` is an intermediate bitmap this method made earlier, such as a scaled or converted copy. But `Image` can probably still be the same reference as `img.ImgBitmap`. In that case the dispose frees a bitmap the `img` object still owns and hands out elsewhere. Anything that reads `img.ImgBitmap` afterwards hits a disposed SKBitmap.

The smallest fix is to skip disposal when `Image` is reference-equal to `img.ImgBitmap`, and to keep disposing intermediates as before. That avoids leaking temporaries. Always copying the source first would cost an allocation on every call. I apply the guard in all three places, because each branch has the same pattern. A test should run each rotating path with no prior transformation, so that `Image` starts as `img.ImgBitmap`. It should then assert that `img.ImgBitmap` is still usable, for example that its pixels can be read. The guarded check is by reference only, so a distinct copy is still disposed.